In the test world, the zombie only turns toward the player and never walks up to it, so its approach-and-attack behaviour goes untested. Fences knocked down also stay down after a race starts. The scene should let the zombie actually walk, and let a race stand fences up again.

The builder gives the zombie a Rigidbody that is kinematic, with gravity off, plus a capsule collider at a 0.9 centre and 0.4 radius. A kinematic body ignores velocity, so if CZombie moves by driving its body, it can turn but never close the distance. I want the body to become non-kinematic and keep gravity off. I also want to freeze its rotation, so contact with the car cannot tip it over and its facing stays under the script's control. The alternative is to move it by transform, but that would bypass the physics the zombie code probably relies on.

The fence root gets its own Rigidbody before FenceCollider is added. The test still reads the body through GetComponent and expects a race to restore useGravity false and FreezeAll constraints. FenceCollider probably brings its own Rigidbody already, so the builder's extra one is redundant and could leave two bodies. That assumption still needs checking. Tests should pin down three things. The zombie must end up between z 94 and 97, level on the ground, and playing an attack animation. A downed fence must return to its standing position with zero rotation and isFalling false once a race is picked.